When a player owns the planet and cargo managers and the planet's minerals are used up, booster timers stop counting down while the game is closed, so boosters outlast their real time. They should run down and expire offline just as they do without managers. Also, if the player leaves again while the welcome-back dialog is still open, the dialog should add the new idle earnings to the sum it already shows, and collecting should credit both exactly once.

In PersistData, on resume, CheckTimersOfBoosters and CheckTimeOfCargoBooster run only when PlanetManager or CargoManager is absent. With a manager, the countdown is left to the offline money calculation. That calculation does nothing on an empty planet, so nothing advances the timers. Rather than rework OfflineMoney, I'll also run the direct countdown whenever MineralsLeftInPlanet <= 0, keeping the manager path for productive planets. In the test I'll make OfflineBoosterTimers a two-flag theory and add only the (true, true) case. Without managers the timers already run down directly, so an empty planet there adds nothing new. MineralsLeftInPlanet is set to 0 after the managers are unlocked, before the chips are set up. The existing assertions then pin down that the x2 and x4 timers shrink and expire, so the empty planet cannot freeze them.

For the welcome-back dialog I'll extend the existing test. While the dialog is still up I'll pause, rewrite TimeStamp in the saved GameData to 600 seconds ago, and resume. The test should pin down that GetIdleMoney grows by the same 600/3.7 to 603/3.7 band as the first absence, not reset to the new sum. After the usual double tap on collect, the balance must equal the old money plus the combined idle sum, and the panel must close, so the credit is neither doubled nor lost. Whether resuming with the panel open needs changes elsewhere, for instance in how Planets re-shows the empty-planet screen, still needs a look.